Calling the method that sets a flag on a node and all its children fails on nodes that were made without the builder methods. Their child list does not exist yet. Setting the flag should work on any node, whichever constructor made it.

Right now `uwscmy(bool n)` stores `n` in `vffkvx` and then loops over `vffkuc` to pass the value down to each child `lvmsyf`. The field `vffkuc` is declared but never set at the declaration. The existing comment says only the builder methods create the list. So on a node made by one of the other constructors, `vffkuc.Count` is read on a null reference and the call fails. I could add a null check in the loop, but that only fixes this one method. Any other code that reads `vffkuc` would still need the same guard.

I'd rather give every node an empty `ArrayList` at the field declaration, so an empty node just has zero children. That makes the old comment wrong, so I'll reword it. The builder methods probably create or replace the list themselves; I still need to check that nothing relies on `vffkuc` being null to mean "not built yet." A test should build a node with a non-builder constructor, call `uwscmy(true)` without an exception, and check that a built tree passes the flag down to all its children.